Now that the auto-scale calculator reads its trigger as the inward edge margin, this chart view's axis keeps rescaling even when the trace sits centred and fills about half the span. The axis should hold still once it has settled around the data.

The view builds its AutoScaleCalculator with ScaleTrigger 0.6 and RescaleTargetRange 0.5. NeedsRescale is changing so that each edge margin becomes lastRange times ScaleTrigger/2, where before it was lastRange times (0.5 − ScaleTrigger/2). The range band stays at 0.5 ± ScaleTrigger/2 of the last span. Under the new rule, 0.6 gives a margin of 0.3 on each side. But a rescale aims for data filling half the span, which runs from 0.25 to 0.75 of it. That crosses the 0.3 margins at once, so every update would rescale again.

Setting the trigger to 0.2 gives margins of 0.1 and a range band of 0.4 to 0.6, and a trace filling half the span and centred fits inside both. I keep 0.5 as the target because it sits in the middle of that band. The band is narrower than before, so a trace whose width drifts will rescale sooner. I accept that. A test should check that a centred trace about half the span wide does not trigger a rescale with these settings.